This file carries using directives for namespaces it no longer needs: several RalmeNix.Core.Track and RalmeNix.Core.XAML.XamlConverter namespaces, and RalmeNix.CommonUIControl.StatusCode. The import list should hold only what the file actually references, so that it compiles cleanly during the wider cleanup of the project's namespaces and imports.

The file's import block pulls in RalmeNix.Core.Track, RalmeNix.Core.Track.Business, RalmeNix.Core.XAML.XamlConverter, RalmeNix.Core.XAML.XamlConverter.Convert and RalmeNix.CommonUIControl.StatusCode. The project is being swept to drop stale imports and to turn several namespace imports into static class imports, such as ContextService and LanguageFactory. Some of these namespaces probably no longer exist or are no longer referenced from this assembly, so the directives are dead weight at best and a compile error at worst. I am removing only those five lines. The other imports stay as they are, including ConstValue, QuestionConvert, EditHelper, Utils, LaunchUtils, the BitmapEncoder alias and Language.

Before deleting anything, I still need to search the file body for any type that resolves through the removed namespaces. Likely candidates are tracking helpers, XAML converters and status-code enums. If any of them is still used, I must either fully qualify it or keep that import. The real test is that the project builds with no unresolved-type errors and that the question conversion behaviour in this file is unchanged.